A stage's team can't be saved or loaded today. Both reading and writing a StageDef throw NotImplementedException, so any save that includes a stage's units (saved player data, for example) fails. The unit list needs to round-trip through a binary stream. For each unit that means its code, level, health, grid position, learned skills with their levels, and its equipped weapon and armour set. A unit with an empty weapon or armour slot has to come back the same way the game builds a fresh team member, so loaded teams behave like newly made ones.

Right now StageDef holds a list of TeamMemberDef, and both Read and Write just throw NotImplementedException. The System import is only there for that exception. Any save path that reaches a stage definition dies at that point. I need a layout that Write and Read agree on exactly. Write puts the unit count first. Then for each unit it writes the unit code as an int, then level, hp, row and column. Next comes the skill count, followed by a code and level pair for every skill.

Equipment is the awkward part, because a slot can be empty. I'll always write the weapon code, and WeaponCode.None when HasWeapon() is false. The weapon's own data follows only when there is one, and I reuse Weapon.Write rather than copying its fields here. The armour set uses ArmorSetCode.None and Armor.Write in the same way. Putting the code first lets the reader decide whether more bytes follow. A separate presence flag would be redundant, since None already means empty.

On the read side, the data definitions aren't in the stream, so I pull them from DataAsset.Instance.def. Each SkillLevelDef gets its def from GetSkill. A weapon gets weaponDef from GetWeapon after Weapon.Read. An armour set goes through InitDataDef with GetArmorSet. For empty slots I still create a Weapon and an Armor whose code is None, rather than leaving them null. My understanding is that this matches what Unit.CreateTeamMember produces, and I want to check that before relying on it. If it holds, HasWeapon() and HasArmorSet() will answer the same way for loaded and freshly built units. The skill code has to be read into a local before its level. Reading both inline inside the constructor call would depend on argument evaluation order for stream position, and that is easy to get wrong later. The System using goes away once nothing throws.

A test should write a mixed team and read it back. It should cover a unit with weapon and armour, a unit with neither, and skills at several levels. Every field should match after the round trip, and the defs should resolve to the game data's entries. Empty slots should come back as None objects, not nulls. A saved profile that goes through a full restart is the realistic check.